In the desktop editor, only the Move tool does anything when you drag a selected object. With Rotate or Scale chosen, pressing on a target and dragging has no effect, so the only way to turn or resize objects is some other route, not direct manipulation in the view. Dragging with Rotate should turn the selection about the gizmo's pivot, and dragging with Scale should grow or shrink it about the pivot. Each drag should be a single undo step, the same as a move drag.

Today StartDrag refuses to grab unless the tool is EditorTool.Move. It raycasts from the editor camera through the mouse position and checks that the hit belongs to one of the targets. It then records the point on a camera-facing drag plane and calls OnModifyStart. While the drag runs, each frame finds the new plane point and adds the difference to every target's position. Targets whose parent is also selected are skipped, so they are not moved twice. The code then updates _dragPoint, recomputes the pivot, and ends the drag with ModifyFinish when the button comes up. Rotate and Scale simply never reach any of this. The missing behaviour comes from that one tool check and from there being only one per-frame action.

The grab, the undo bracketing and the parent filtering are all reusable, so I keep that single drag path. I widen the guard to accept Move, Rotate and Scale, and I branch on the tool only where the targets are changed. A separate drag method per tool would copy the raycast, the undo handling and the release logic three times for no gain.

Rotation and scaling don't fit the plane-point delta well. A world-space offset has no natural meaning as an angle or a factor. So I also record the raw screen position at grab time and update it each frame, giving a pixel delta. For Rotate, horizontal motion turns about the camera's up axis (negated, so dragging right feels natural) and vertical motion turns about the camera's right axis. I compose the two into one quaternion. Each target's position is rotated about PivotPoint and the same turn is premultiplied onto its world rotation. For Scale, I take a factor of 2 raised to the summed x and y pixel motion divided by a doubling distance. Right or up grows the selection, left or down shrinks it. Because the factor is exponential, it never reaches zero or goes negative, and small moves compose consistently frame to frame. Positions are scaled about the pivot and localScale is multiplied by the factor. A constant such as half a degree per pixel and 200 pixels per doubling keeps the tuning in one place.

There are edge cases. Multiplying localScale on a child under a rotated, non-uniformly scaled parent won't be exactly uniform in world space. Since selected descendants are skipped, this only affects objects whose parent is unselected, which seems acceptable. The pivot is recomputed after each frame. In centre mode, scaling or rotating about the centre leaves that centre fixed, so the pivot doesn't drift. The class summary should also be updated to describe all three behaviours.

A test should drive the real input path. Click the table, press E for Rotate, drag 80 pixels sideways, and expect a 40° turn (yaw 320 from the starting pose). Then press R for Scale and drag 200 pixels right, expecting scale 2. A child object (the cup) should be checked to confirm it moved with the pivot-relative scaling. One undo should revert the scale but keep the rotation, which proves each drag is its own undo step.